An animal rig's body tilts toward the panda instead of only turning about the vertical axis. Its head judges where "front" is from its own turned direction rather than from the body. The dog's wave and watch reaction as the panda rides past depends on these looks behaving sensibly.

Today the rig builder creates the "<Animal>Body" and "<Animal>Head" transforms and hands each to Look. The body gets a 180° offset because the animal faces -z. Nothing limits the body to yaw, so when the panda sits above or below it, the body can pitch. The head's headFrontDirection is probably parented to the head's own transform. Its reference "front" then rotates with the head, so any angle limit or "is the target in front" check measured against it drifts. That would explain a head that never stops watching, or watches from the wrong side.

The fix is to set the body's look object to y-axis only, and to reparent the head's front direction onto the body, so the head measures against where the body faces. I am not widening the head's limits or rotating the animal root, because the body is the real front. The test should pin down the panda riding past the dog. As the panda approaches, isWatchingTarget is true and the dog waves. Once the panda is more than 11 units past along z, it turns false.